UploadFile2 is an async void method, so any exception thrown during a media upload escapes with no caller able to observe it. That can bring down the WPF application. A failed upload should instead be reported and should not crash the app.

Right now UploadFile2 builds a MediaUploadModel and a MediaRequestDetails from the creator, class, flow, element and page ids. It then awaits the upload and logs "Got response after upload to server" when the response is non-null. Because the method is async void, an exception from the model setup or the awaited call cannot be caught by whoever called it. It probably goes to the synchronization context and takes the application down. A network or server failure is an ordinary case here, so it should not be fatal.

Changing the method to return Task is the more idiomatic fix. But that would mean checking every caller, and those callers probably fire and forget anyway. Instead I will wrap the whole body in a try/catch on Exception and write "upload failed:" plus the message to the console, matching the existing logging style. The success message stays as it is. A test should check that a failing upload, such as a bad path or an unreachable server, logs the failure and leaves no unhandled exception.